The three contour-spline builders (GetSplinesHermit, GetSplinesO and GetSplines) take parameters named a, b, c and g. Nothing in those names says which is the point set, the contour interval, the spline constant or the number of interpolated points. The confusion is worse because the Hermit builder takes the double before the int, while the other two take the int first, and the doc comment on GetSplinesO is misleading about how the values reach CSpline. I want the parameters and locals to have meaningful names and accurate doc comments. Parameter order and all output must stay exactly as they are.

All three builders run the same pipeline. They collect the z values of the input points, start at GetNextZ(zmin, b) and step by b while the level is at most zmax. They triangulate the points, cut each triangle at each level and chain the segments. Each surviving chain becomes a CSpline. So b is plainly the contour interval and a is the point array. In GetSplinesHermit, the double c and the int g go straight into new CSpline(points, z, c, g). In GetSplinesO and GetSplines the signature is (int c, double g), and the call is CSpline(..., g, c). The constructor therefore gets the double first and the int second in every case. The three are consistent at the CSpline call. Only the public parameter order differs, and the letters hide that.

The GetSplinesO doc comment says g and c are passed "in the order (g, c)". That reads like a swap, when the actual values line up with the Hermit builder. I'll rename the parameters to puntos, intervalo, C and puntosInterpolar. That matches the Spanish already used in the code (Punto3D, TriangulacionDelaunay). Each CSpline call then reads CSpline(points, z, C, puntosInterpolar) in all three methods. A reader can then see at a glance that they agree. I'll rewrite the GetSplinesO comment to say only that puntosInterpolar comes before C in its parameters. The Hermit summary will mention intervalo, C and puntosInterpolar by name.

I'm deliberately not changing the parameter order to make the three signatures uniform, though the mismatch invites that. Reordering an int and a double means a positional caller passing literals could still compile through implicit int-to-double conversion while silently swapping meanings. A rename has no such risk for positional calls. The result list f_ becomes splines. Two pieces of dead weight go: the local zanalize, which is assigned from b and never read, and the doubled .ToArray().ToArray() on the chain points, where the second call only copies again.

What I must preserve is every numeric path. That covers the level start and step via GetNextZ, the `<= zmax` bound, the recomputation of levels from zmin in the second pass, and the exact double comparison the comment relies on. It also covers the Count > 1 threshold in the first two builders and Count > 4 in GetSplines. GetSplines still triangulates the Distinct points but collects z from the full array. I'm leaving that as it is, since changing it is outside a naming cleanup. Dropping the extra ToArray doesn't change which points or what order go into CSpline.

The one outward effect is the public parameter names. Any caller using named arguments such as b: or c: will stop compiling, so I need to search the project for named-argument calls to these three methods. The compiler will catch them rather than letting them misbehave. I'll also want to check that CSpline has no other overloads that the calls could now bind to differently. Since the argument types at each call site are unchanged, they probably bind the same.

A test should run each builder on a fixed point set with a chosen interval, constant and count. It should confirm that the number of splines, their z levels and their point sequences match what the current code produces. It should also check that each spline carries the passed constant and interpolation count, not swapped values. A case with chains of exactly 2 to 4 points should pin the different thresholds between GetSplines and the other two builders.